When a moment row in the share feed is scrolled and reused for another post, pictures still downloading for the old post arrive late and get drawn on the new one. Each row should only ever show its own post's pictures. Related moment lists have the same bug and need the same fix.

In UICShareMoment a single-picture post calls HTTPMa.I.DownloadTexture with OnImgSet directly. For multi-picture posts, each callback in onImgSetArray only checks that its index still fits within shareImge.Length. That check stops out-of-range writes when a reused row has set up a shorter array. It does not help when the row now shows another post with the same number of pictures or more. A late texture from the old post then passes the check and lands on the new one.

The fix is to capture the current data in a local, shown, when the downloads start, and have each callback do nothing unless data still equals shown. I keep the length check and add the data comparison next to it. An alternative would be to cancel pending downloads, but I probably can't assume HTTPMa supports cancelling, so dropping stale results is simpler. This relies on each Refresh assigning a new data reference. If the same post object is shown again, its textures still apply, which is fine. UICMyMomment and UICMommentItem need the same guard. A test should reuse a row for a different post while downloads are pending and check that the old textures never appear.